The organiser tests that call DoOrganise directly depend on whichever mask and filter happen to be selected in the shared program configuration. The window tests now change that selection, for example to a temporary "*.txt" mask or to the "Types" filter. When they run first, the organiser tests can see fewer files or different groupings and fail, depending only on test order. These tests should always organise with the program's default mask and filter, whatever ran before them, so that their results are stable and their names, such as "with the default filter and mask", are true.

Today the private Organise helper passes Program.Config.filterFactory.Filter to DoOrganise. The tests pass Program.Config.maskFactory.Mask as the mask. Both are the user's current selection, and Program.Config is shared across the whole run. The window tests drive the real menus. One types "*.txt" into the extensions combo and then asserts that the mask is a TEMP mask. Another picks the "Types" filter. The window helper now resets Mask to AllMask and Filter to DefaultFilter when a window starts, but nothing resets them when it ends. An organiser test that runs afterwards can therefore get a .txt-only mask or a type-based filter. Then the expected count of 3, or the "2020/05/14" and "2021/01/02" paths, no longer hold.

One fix is to reset Mask and Filter at the start of these tests too. I would rather not write to the shared selection from yet more places. If test classes ever run at the same time, and I have not checked whether they do, one class's writes would race with another's. Passing maskFactory.AllMask and filterFactory.DefaultFilter straight to DoOrganise reads fixed default objects and mutates nothing. The window helper treats that same pair as the program's starting state, so the tests keep the behaviour they were written for. The default-grouping test's name then matches exactly what it passes.

Every call site in this class needs the same swap. That covers the default-grouping test, the add-twice test, the cancel test and the removal test, so none of them still reads the live selection. The Organise helper's signature stays the same, since the mask stays a parameter and only the filter source changes inside it.

The existing assertions are what pin this down. Three files are added with the default mask. Re-adding the same folder adds nothing. Cancelling after the first item yields exactly one. Files land under year/month/day of last write. These should now pass whether the organiser tests run before or after the window tests.